In the receiving inspection screen, adding an attachment after an earlier one has been removed can give the new file the same storage name as an attachment still in the list. The same happens for non-conformity attachments. Each new attachment needs a name of its own. Also, editing an existing lot does not show that lot's refusal state or silo, so the form shows stale values.

Today the attachment code sets NrSeqAnexo to InspRecebimentoAnexos.Count + 1 and builds DsCaminhoAnexo from NrSeqInspecao, that number and the extension. Once an attachment has been removed, Count + 1 can equal the number of one that remains. For example, with three attachments, removing the second and then adding one gives 3, which is already in use. The new path then matches an existing DsCaminhoAnexo. The non-conformity path, built as "_NNC_", has the same flaw. Its comment says AbreAnexoInspecao compares paths to skip attachments already in the list, so a duplicate probably gets skipped or overwrites a file.

My plan is to leave NrSeqAnexo as it is and use a separate counter for the path. The counter starts at NrSeqAnexo and goes up while any attachment already has that path. That way I don't touch the sequence semantics that other code may rely on. The extension is part of the check, so a .jpg and a .pdf with the same number don't clash. In both files I mirror the naming format exactly. In EditaLote I set IdRecusaLote from IdSituacao == "R" and look up SiloSelecionado by CdSilo, allowing Silos to be null. A test should remove a middle attachment, add a new one, and check that its path is unique. It should also check that editing a refused lot shows the refusal and the right silo.